Copying a file whose source is a network share does not work on Linux. The share is never mounted, so the source path resolves relative to the working directory, and the copy either fails or reads the wrong file. Failures also leave things behind, and a missing local source file fails with a confusing read error instead of a clear "can not find" message. Share sources should work on Linux the way they do on Windows. Errors should be clear, any mount should be cleaned up when a copy fails, and reading a local source file should not fail just because another process has it open.

Today the share branch of GetSourceStream connects to the remote share only on the Windows path. On Linux it strips the leading slashes and then joins SourceFileName to _linuxTmpMountDir. That field starts as null, and the comment on it already admits nothing ever mounts anything there. The joined path therefore ends up relative to the working directory. Close is written to unmount and delete that directory when it is set, but it never has anything to clean up. For a local source, GetSourceStream returns null when the file is missing. The null then fails on the first Read, and the generic catch reports that exception's message, not a useful one.

The Linux branch should mount the share the way the Windows branch connects to it. I strip the leading slashes and take the first path segment as the share name. The remaining part becomes the path inside the share. I create a uniquely named mount directory under ScadaEnvironment.OSCommand.GetSystemTmpDir(), with a Guid so parallel copies don't collide, and call FolderAndFileHelper.ConnectShareFolder_Linux with the source credentials. On failure I set ErrorMsg and throw, matching the Windows branch. The existing join with _linuxTmpMountDir then points into the mount, so that later code stays as it is. One edge case: a source name with no slash after the share name makes the Remove of dir.Length + 1 throw. The outer catch reports that, and since the mount step comes after the Remove, no mount directory exists yet. I will update the comment on _linuxTmpMountDir to say Close now unmounts and deletes the directory, and the comment on the join to say the share is mounted there.

Because a mount directory can now exist when a failure happens, the catch in the copy method has to call Close. Otherwise a failed copy leaves a stale mount behind. Close already skips the work when the field is empty, so calling it on every failure is harmless. For the missing local file I check for a null stream right after opening the source and return false with a "can not find" message before the destination is opened. That way no empty destination file is created. I also open local sources with FileAccess.Read and FileShare.ReadWrite so files still being written by another process can be copied.

Tests should cover several cases. A missing local source returns false, sets the "can not find" message, and creates no destination file. A local file held open for writing by another handle still copies. On Linux, a share path such as "/share/dir/file" mounts "share" and reads "dir/file" from inside the mount. A failed mount or a failed copy leaves no temp mount directory behind.